Several identifiers in the unit and utility code are misspelled: the end-point parameter of `GetBoxColl`, `SetDIr`, `NearZomibePush`, `GetNearNpcEnergy` and `DamageMove_DIstMinus`. This makes the code harder to read and search. I want them spelled correctly, callers included (`SetDir` for direction), with no change in behaviour.

In `GetBoxColl` the fourth parameter is called `_box12EndPoint`, though it is only the second box's end point. The name hints that it mixes both boxes, which is wrong. The test itself is fine: it returns false when box1's start x is past box2's end x or box1's end x is before box2's start x, checks the same on y, and otherwise returns true, so touching edges count as a hit. Renaming it to `_box2EndPoint` in the signature and both comparisons changes nothing at runtime. The one risk is a caller using named arguments, which I still need to check for.

I rename everything outright rather than keep the old names as wrappers. The callers (UnitPlayer and the PlayerJobTests) are probably all in this project. `SetDIr` becomes `SetDir` in UnitBase and at every call. `GetNearNpcEnergy` and `GetNearNpcEnergyCount` become `GetNearNpcEnemy` and `GetNearNpcEnemyCount`. Their definitions probably live elsewhere and also need a look. Existing tests should still compile and pass. A small `GetBoxColl` test should pin that touching edges return true and that a gap on either axis returns false.